The game no longer builds cleanly. GameManager's partial files each declare their own screen_kind enum, and they still import the XNA GamerServices namespace and the level-editor namespace. Two behaviours are also wrong. Cycling the resolution in Options never reaches the first two entries of the list. And when level 31 (the credits) is opened from the editor, the game drops back to the menu when the credits timer ends, which interrupts editing.

GameManager is split across partial files, and screen_kind is declared twice: once as a public enum in the options/update file and once as a private int-backed enum next to the fields. I remove both, so the type has a single definition; I still need to check that it exists exactly once. I also drop the GamerServices and EpsilonLevelEditor usings, since nothing here should depend on them. The resolution button (tag 1) walks resolutions from Count-1 downward and uses FOUNDED to pick the entry after the current one. The condition c1 > 1 stops before indices 1 and 0, so those modes can never be matched or chosen. Changing it to c1 >= 0 covers the whole list. A test should cycle through every entry, including the first two, and confirm the behaviour at the end of the list.

At level 31, the code calls SwitchLevel(0) once count passes 60 * 55. I add !editor to that condition, so the automatic return only happens in normal play. This does not need editor to be public, because the check sits inside GameManager itself. A test should confirm that the jump to level 0 still happens outside the editor and does not happen inside it.